The upload form's progress display breaks for large files. Sizes above Int32.MaxValue bytes don't fit the progress bar, and the KB and percentage text loses its fractions, so the percentage barely moves mid-upload. The progress shown should be correct for any file size.

Right now the UpLoadBegin handler casts e.FileSize to int for progressBar1.Maximum, and UpLoading casts e.UpLoadedSize to int for Value. Past Int32.MaxValue bytes that cast wraps, so the bar's range is wrong. The label text then divides these int values. Dividing by 1024 drops the remainder before the "f2" formatting, and Value / Maximum * 100 is integer division, so the percent stays at 0.0 until Value reaches Maximum. The cause is the int range, so I'd use a bar whose Maximum and Value are doubles and assign the sizes directly. Adding 1024.0 literals alone would fix the KB figures but not the percentage or the overflow.

Changing the range type also changes the zero-size case: a double division by zero gives NaN or infinity instead of the exception an int division throws, and that case probably needs a look. A test should pin down a FileSize above Int32.MaxValue and a half-uploaded file showing about 50.0%.